Command items in a document's navigation tree, such as the one named "ShowAccountBalanceView", do nothing when the user runs them. The program already has matching WPF commands, so running such an item should run the program's command of that name, for example to show the account balances.

Today the navigation tree's command item only reads its command name from the node's "command" attribute. Running the item never reaches the program's own commands, because those commands are WPF classes in the main program and the tree's units cannot reference them. The way around that is a lookup by name through the unit container. I'll define an interface in MvNavigationTreeUnit and have the command item resolve it through TDelphiUnity. If nothing is registered, the item runs nothing. At start, the program registers its ProgramCommands against that interface, next to the PrintNodeFactory registration in this file. That follows the same registration pattern.

ProgramCommands maps a name to the class WeltaTix.Commands.<name>Command. An unknown name returns quietly. A known command runs only if CanExecute allows it. A test can't load the real WPF commands under Mono, so it should register a fake IProgramCommands. It should check that running "ShowAccountBalanceView" records that name and shows the account balances view through the main form's view manager.